Time-lock unlock notifications fire at the wrong moment for players east of UTC: the scheduled time is off by their time-zone offset. The notification should land exactly when the lock opens, whatever the device's time zone, so players are not alerted early or late.

TimeLockedWeaponController builds the unlock date from the seconds stored under "TimeLock" with new DateTime().AddSeconds(seconds), then adds daysToDelay to get availableTime. That value has an unspecified kind. When the time is later converted to universal time, .NET treats an unspecified value as local, so the result shifts by the device's offset. The stored seconds are probably a UTC count, so the scheduled notification is wrong anywhere off UTC. Building the base as new DateTime(0, DateTimeKind.Utc) makes the kind explicit at the source. I prefer that to correcting the time at the point of scheduling, because every later use of the date then shares the same meaning. Any comparison in the controller against local "now" still needs a look, since the kind changes.

The existing test, EachLockCancelsOnlyTheNotificationItScheduled, already runs east of UTC with a lock an hour from its unlock. I will extend it. It should read the stored "TimeLock" seconds with the invariant culture and add one day, which is probably the delay Launch(1, …) sets up. It should then assert that the first scheduled notification, converted to UTC, equals that moment. The test pins the exact time, not just the fact that a note was scheduled.